When a zip handler's Refresh fails while it is being created, the half-built handler stays registered in the shared handler table, so later callers for the same file get a broken handler. Disposing a handler also drops its cached and busy streams without closing them, which leaks file handles. Both should be cleaned up.

Right now the handler-creation path adds newHandler to mg_zipHandlerTable under zipFileKey and then calls Refresh(session) while the table lock is still held. If Refresh throws, the exception propagates, but the entry stays in the table. The next caller for that file probably gets the stale, never-loaded handler instead of a fresh attempt. I'll wrap Refresh so that on failure I remove zipFileKey from the table, dispose newHandler, and rethrow the original exception unchanged. I still need to check that Remove is safe under the lock this path already holds.

That dispose call only helps if Dispose actually releases resources. Today the dispose path calls ClearSfxPrefix and then nulls m_cachedStreams and m_busyStreams without closing anything. So when disposing is true I'll close every stream in both collections before nulling them. Finalizer runs skip this, because other managed objects may already be finalized. A test should make Refresh throw, then confirm that a second request builds a new handler and that the file is no longer held open.